The service that copies the accounting link's totals into the return keeps its own dossier, which is only updated when a caller remembers to set it. When the user opens or switches a dossier, the service can still be working on the previous one, so the linked rubrieken may not reflect the open return. It should always follow the currently open dossier.

Today AangifteWithKoppelingMetBoekhoudingService holds an _dossier field and has a parameterless constructor. Callers have to call Set(dossier) themselves, the way the test does. Any path that changes the open dossier without also calling Set leaves the service filling rubrieken of a stale dossier. The project already has an ICurrentDossierContainer that raises OnDossierChanged. So I take it in the constructor and route each change to Set, casting args.NewDossier to IDossierVenb. That beats adding Set calls at every place that opens a dossier, because those are easy to miss. The cast assumes the container only holds Venb dossiers, which probably holds for a container built with BiztaxModules.Venb. The null case, when a dossier is closed, still needs a look at how Set handles it.

Every construction site, and probably the DI registration, has to supply the container. The test should build the service from a CurrentDossierContainer and call SetDossier rather than Set. It should then check that the linked accounts fill the open return's rubrieken. It should also check that a resync keeps each account once, with its new amount.